The converter's decode method is named ToCustomDeclaration, which doesn't match the CustomsDeclaration type it returns. Callers name the converter instance "prec", which says nothing. Rename the method to ToCustomsDeclaration and give those locals clear names so the code reads consistently. Behavior must not change.

Today Encode and the decode path each create a ModelConverter in a local called "prec". What that name means is unclear. The decode path calls ToCustomDeclaration, which drops the "s" that the CustomsDeclaration type carries. The mismatch makes the method harder to find and easy to misspell. I'll rename the method in ModelConverter to ToCustomsDeclaration and update this caller. I'll also rename both locals to "converter". ModelConverter is internal, so any other callers are in this assembly, but I still need to search for any remaining uses of the old name. While I'm in the converter, the "? true : false" ternaries on the answers are redundant, so I'll reduce them to the boolean expression. I'll also write the NUL trim as '\0' instead of casting zero.

None of this should change the encoded bytes or the decoded result. The ternaries produce identical booleans, and '\0' is the same character as (char)0. Encode still serializes with WriteTo, and decode still parses with QRData.Parser. A round-trip test that encodes a CustomsDeclaration, decodes it, and compares the fields is enough to confirm nothing moved. It should include yes/no answers that are null, false and true, plus unaccompanied baggage.